Every place that sends a request to the server casts Global.Client down to the concrete clientImpl before calling writeUTF8. Senders should be able to write through Global.Client as declared, so forms are not tied to one client implementation and a bad cast cannot fail at send time.

In this file, the estimate order-list request and the store-order request each build an object, set its cliData to ESTM_ORDLIST or ESTM_STOREORD, and send it with ((clientImpl)Global.Client).writeUTF8(obj.ToString()). The cast exists only because writeUTF8 is probably not reachable through the declared type of Global.Client. Any client that is not a clientImpl would throw at the cast. The same pattern repeats in the option form, the new-order form and the order list, sometimes spelled nn.cli.clientImpl.

Keeping the casts and hiding them in a static helper would still tie every form to clientImpl. I would rather make writeUTF8 part of whatever Global.Client is declared as, then call it directly at each site. That declaration change has to be done and checked first. I will also need to search the whole project for leftover clientImpl casts. Behavior otherwise stays the same: same payload strings, same else branches clearing lOrdList. A test should confirm that a stub client assigned to Global.Client receives exactly obj.ToString() for both requests.